When a receipt update fails in the database, for example because the narration is longer than its column allows (the form sets no length limit), the user sees the error message but then still gets "Updated successfully". A failed receipt edit should stop the save so that success is never reported.

Every method in ReceiptMasterSP opens the connection, catches any exception, shows it with DravitroMessage.Show, and then returns a default result, so callers cannot tell a failure from success. For ReceiptMasterEdit this means the form's save carries on after the message box and reports "Updated successfully" even though nothing was stored. I could add a success flag or return value and have the caller check it, but that changes the signature and every caller. Rethrowing after the message is simpler. It keeps the single message the user already sees and makes the save stop. I limit the rethrow to ReceiptMasterEdit and note that in the class summary, because the other methods still swallow errors and their callers probably depend on that. The finally block still closes the connection.

The test builds a ReceiptMasterInfo whose narration is 501 characters long. It asserts that ReceiptMasterEdit throws and that Ui.Messages captures exactly one message. That pins the behaviour down: the failure is shown once and is then passed on, not swallowed. I still need to check how the form's save handler treats the exception it now receives, so that the user sees no second, unhandled error box.